Online, any client can change another player's health and grab strength. The health and strength sync messages apply to whichever avatar the Steam ID names, no matter who sent them, so one player can rewrite another's stats. Only the player who owns an avatar should be able to set that avatar's health and strength. Single-player should keep working as it does now.

Today `setHealthRPC` and `setStrengthRPC` look up the target with `SemiFunc.PlayerAvatarGetFromSteamID`. If that finds an avatar, they write `maxHealth`/`health` or call `RegularUpgradePatches.SetGrabStrength`, and they never look at who sent the call. I'll add a trailing `PhotonMessageInfo info = default` to both so Photon hands over the sender. Then I only apply the values when `target.photonView.Owner == info.Sender`. I'm gating on the owner rather than the master client because each player sets their own stats. The default value keeps existing local calls compiling. In single-player there is probably no meaningful sender, so the owner check applies only when `SemiFunc.IsMultiplayer()` is true.

The test goes online with two remote players, a friend and a stranger, and spawns an avatar owned by the friend. The stranger sends both RPCs, and `maxHealth` should stay 100 with grab strength unchanged. Then the friend's own `setHealthRPC` with 150 should land. Finally, `host.Errors` should stay empty, so rejected calls fail quietly rather than throwing.